Several sales screens show empty labels where a name should be. Offer orders and sales requests come back without the client's name or the salesperson's name. Shipping trucks come back without the driver's name. Offer order lines and sales request lines come back without the item's name. The ids are there, but the name fields are null, so the front end either shows blanks or has to make extra lookups. These responses should carry the readable names of the related client, salesperson, driver and item, so lists and detail views can be shown as they are.

In the mapping profile, OfferOrderMaster to OfferOrderDto and SalesRequestMaster to SalesRequestDto only configure the quantity totals. Both sum DeliveryQuantity over the details. Every other member is left to AutoMapper's conventions. ShippingTruck to ShippingTruckDto, OfferOrderDetail to OfferOrderDetailDto and SalesRequestDetail to SalesRequestDetailDto have no member configuration at all.

Flattening covers ClientId and similar keys. It fails for the name fields because the source properties don't follow the naming that flattening expects. For ClientName, flattening looks for Client.Name, but the client's label lives in Client.AgentName. SalsePersonName and TruckDriverName lead to employees whose label is EmployeeName. ItemName leads to an item whose label is ServiceName. None of these resolve, so the destination stays null and nothing complains. That explains why the ids come through and the names don't.

I will add explicit ForMember/MapFrom entries that point each name field at the right navigation property. These go on the two master maps, the shipping truck map and the two detail maps. One alternative is to rename properties on the DTOs or the entities so flattening picks them up. That would change the JSON shape clients already depend on, or ripple into the database model. Another is to fill names in the services after mapping, which would spread the same fix across every query path. A single mapping declaration covers both in-memory Map calls and any ProjectTo queries. The misspelled SalsePerson/SalsePersonName names are already part of the contract, so I keep them as they are.

Edge cases: expression-based MapFrom gives null when the navigation is null, so a row without a client, driver or item still maps without throwing. The catch is that with in-memory mapping the navigation must actually be loaded. Where services fetch entities and then call Map, the queries probably need Include for Client, SalsePerson, TruckDriver and Item. I still need to check each repository or service that returns these DTOs. Under ProjectTo the expressions become joins, so nothing extra is needed there. I also need to confirm the DTOs already declare ClientName, SalsePersonName, TruckDriverName and ItemName. Otherwise the ForMember lambdas will not compile.

Tests should go through the HTTP endpoints, as the new integration tests do. For offer orders, create a client with a known AgentName, a salesperson with a known EmployeeName and an item with a known ServiceName. Register the offer order, then check that the list or get-by-id response returns those exact strings for clientName and salsePersonName. Also check itemName on each detail line. Do the same for sales requests, and check truckDriverName for a shipping truck. The existing quantity totals should come out unchanged, and that includes 0 when a master has no details.